The tribe panel tests do not exercise the panel as players get it. They attach the tribe controllers to the panel nodes by hand, and they add a Button to a race node by hand, so they would still pass if the real panel were not wired up. They also miss several behaviours. Creating a tribe should be checked through to the new tribe's own panel. Appointing a member should be covered. Submitting the tribe notice without editing it should warn the player and send nothing to the server. The tests should catch regressions in all of these.

Today each tribe test opens the panel and then runs "add" steps that attach NotBuluo or InBuLuo to the panel path before calling methods on them. The create test also adds a Button to the zhongzu/shouren node and picks that race. Because of this, the tests build their own controllers. A panel that arrives without its scripts, or a race node without its button, would still pass. I want the scripts to drive only what the opened panel really contains, so I am dropping every "add" step and keeping just the wait that lets the panel load.

For creation, I am switching the chosen race from shouren to zhongzu/longzu. I am doing this rather than keeping shouren and patching its button in the script, because the aim is to use nodes as they ship. Whether longzu really carries a clickable button on the panel still needs checking. The existing checks stay: list contents, the apply message, "部落創建成功" and the diamond count of 20. I am adding an assertion that the in-tribe panel then shows "部落：龍之谷" in buLuoInfoTxt. That proves the UI moves on to the new tribe's view rather than only showing a toast. The name shown is not the typed "我的部落", so it probably comes from the fixture's canned tribe data. I should confirm that before relying on it.

The main tribe-panel test already selects the first member and kicks them. I am adding an appointment step first: select the first item, call InBuLuo.renMing 2, wait, and assert "任命成功". After the appointment the list probably refreshes and loses the selection. So I click the first item again before tiChuBuLuo. Otherwise the kick could hit the "你還未選擇" path and the kick assertion would fail for the wrong reason. The rest of that script and its assertions stay as they are.

The no-selection test covers kick and accept with nothing chosen, under the "IJ" overlay. I am extending it to call InBuLuo.tiJiaoNotice without editing the notice first. It should show "請先編輯公告！". It should also never emit the "Option/tjNotice" request, in the same way the test already asserts that "Option/tiChuBuLuo" and "Option/optShenQing" never appear. I am renaming the test to say that it now also covers the unedited notice. Checking both the message and the missing request matters. A version that warns but still submits, or refuses quietly, would each slip past a check on only one of them.

The no-name and no-race creation test loses its "add" step in the same way and otherwise keeps its two validation messages. There is one edge I need to watch. If the panel's own NotBuluo runs some start-up logic that the hand-added copy skipped, the first createBl call might behave differently, so the messages need a re-check after the change. No production code changes here. If any of these tests fail once the manual wiring is gone, that failure is the finding, and the fix belongs in the panel, not back in the test scripts.

Together the tests should now pin down five things: the panel works with its shipped components, creation ends on the new tribe's info text, appointment reports success, a kick after reselection succeeds, and an unedited notice is refused on the client side.